Tests that enter a scenic area from the native app's start message cannot share one process today. The world reset leaves behind singleton state and objects, so the next test's start runs on stale state. The reset needs to keep the coroutine host and clear UI panels and loaded modules. Scenic tests also need an easy way to start a fresh world whose server answers from the sample area's data, and a way to capture engine logs for debugging.

Today Fresh calls StubEngine.Reset(false), clears PlayerPrefs, the recorded native calls and Switcher.currentMsg, then recreates the data folder and starts the server. It does not touch the UIMgr and ModuleMgr singletons. After a scenic entry, UIMgr.panels probably still points at panels from the old world, and ModuleMgr keeps its modules loaded, so a second test probably reuses dead objects instead of building new ones. I switch the reset to a predicate that keeps the object named "CoroutineMgr", because coroutine-driven startup probably depends on it existing. Then I clear UIMgr.Instance.panels and call ModuleMgr.Instance.ReleaseAll(). The bool overload of Reset has to change to match. When the TEST_LOG environment variable is set, I point StubEngine.LogSink at a file that each log line is appended to, and I set it to null when the variable is missing.

FreshSample builds on Fresh and copies every file under Host.SampleData(), recursively, into the served folder by relative path. The scenic tests use it. They should pin that entering reaches video 101 with the timeline moving and the music open, and that a run after an earlier test in the same process behaves the same.